The medication data-access code calls the BSON deserializer by its fully qualified namespace in the id-generation step, unlike the rest of the codebase. It is wanted written the usual short way, as part of a wider tidy-up, with no behaviour change.

When a medication is saved, the data-access code builds a $group/$max aggregation from a JSON string to find the current highest _id. This runs under one lock so that two saves at the same moment get different ids. It parses that string with MongoDB.Bson.Serialization.BsonSerializer.Deserialize, spelled out in full. Another data-access class already calls BsonSerializer.Deserialize in its short form, so the long spelling here is only noise. I am adding the MongoDB.Bson.Serialization using directive at the top and shortening the call. Nothing else in the file changes.

The one risk is a name clash. If something else in scope is also called BsonSerializer, the short name could bind to the wrong type or fail to compile. That is worth checking in the project. The same tidy-up touches other files: redundant parentheses, unused locals, needless null-conditionals and magic status numbers swapped for CartStatus values. No new test is needed. Existing tests of the medication save and its id generation should still pass, ideally with a check that two concurrent saves get distinct ids.